When the equipped utility weapon is the water one, the HUD does not treat it as water. The timer clock does not turn blue, and the advantage text does not say "strong against fire" (in English or Portuguese). The water weapon should get its blue clock and its matching advantage hint, the same as the other weapon types get theirs.

Right now the blue timer-clock colour and the "strong against fire" text ("Sua arma é forte contra fogo!" in Portuguese) are behind checks for utilityType == PlayerManagerBase.WeaponType.Brain. Blue and beating fire are water traits, and the text block just before handles the fire weapon with its red clock and "strong against punch" line. So the Brain checks look like the wrong enum member. The result is that a water player never gets blue or the fire hint, and a Brain player probably gets a hint that does not fit.

The fix is to point both checks at WeaponType.Water rather than add new branches. The colour check and the text check are separate conditions, so both need changing. I still need to look at what a Brain weapon should show after this, since it may end up with no colour and no text. A test should equip Water and check for a blue clock and the fire-advantage text in both languages, and check that the fire weapon still shows red.